In this instruction compiler, the EN jump and label statements cast `labelConstant` to `IIdent` before passing it to the `InstructionCompilerReference` constructor. The cast is noise. It could also pick the wrong constructor overload, or fail if the label type differs. I want both places to pass the label as-is, and the compiled EN jump/label output must not change.

When `GenerateEn` is set, this class emits a negated conditional Jump near the start and a matching Label at the end. Both are referenced through `new InstructionCompilerReference(this.GetEnUid(), (IIdent)labelConstant)`. The explicit `IIdent` cast forces a specific constructor overload. If `labelConstant`'s declared type already satisfies a suitable overload, the cast is redundant. It is also fragile, because a different declared type could make it a runtime cast or bind the call to a less specific overload. I'll drop the cast in both places so the compiler chooses the overload from the label's real type. The two sites must stay consistent so the jump target and label reference match.

I still need to check which `InstructionCompilerReference` constructor overloads exist and what `labelConstant` is declared as. That tells me whether removing the cast changes which overload binds. If it does, I must confirm the new overload builds the same reference. A test should compile a block with EN enabled and assert that the Jump and Label statements carry identical label references, unchanged from the current output.